The auditor's pipeline threads (pre-processing, filtering, notifying) infer each item's type from the queue they read. The queues' element types are being reworked elsewhere. Every stage must still handle each item as a log operation, with unchanged behaviour and cancellation.

Today PreProcessingThreadEntryPoint, FilteringThreadEntryPoint and NotifyingThreadEntryPoint loop over m_readOperations, m_preprocessedOperations and m_filteredOperations with an inferred loop variable. Each body works with the item as a log operation. When AuditAborted is set, it stores a JobCanceledException("Job canceled.") in the stage's exception field, or in the notifying stage returns without raising OnAuditingCompleted. Because the type is inferred, changing a collection's element type silently changes what the body sees. It can then fail to compile in a confusing spot, or bind to different overloads.

I'll declare the loop variable as ILogOperation in all three loops. C# then applies an explicit conversion per item. This probably lets the collections yield a broader or different element type without touching the loop bodies. An item that isn't an ILogOperation would throw at runtime, so the producers still need a check that they only enqueue log operations. A test should run an audit end to end and confirm every operation reaches the notifying stage. It should also confirm that cancelling mid-run still records JobCanceledException in the pre-processing and filtering stages.